The service factory that resolves SCM contract services is hard to read. Every check in it stores its condition in a local boolean named `flag`, `flag2` or `flag3`, so a reader has to trace each assignment to learn what is being tested. That slows review and makes mistakes in the registration logic easier to miss. Each check should say what it means: a missing map server, a missing context, pending registration, a missing instance, or a disposable service. Behaviour must stay exactly the same.

Today the factory works like this. `GetLocalService` calls `RegisterService` when `_mapServer` is null. `GetService` throws the plain exception "{ctx == null}" on a null context. It registers when `notRegistered` is set, looks the type up by its assembly-qualified name and URL, and throws `KDException("???", "instance==null")` when nothing comes back. `CloseService` disposes the service only if it is `IDisposable`. `RegisterService` builds a new `ServicesContainer` and adds the interface-to-implementation mappings when `notRegistered` holds. Each of these tests goes through a throwaway local named `flag`, `flag2` or `flag3`, which tells the reader nothing.

One option is inlining each condition straight into its `if`. I would rather keep the local and give it a name that states intent: `noMapServer`, `noContext`, `needsRegistration`, `noInstance` and `isDisposable`. This keeps the structure line-for-line the same, so the change reads as a pure rename. It also keeps a named meaning where the raw expression is less clear. For example, `notRegistered` being true means registration is still needed, and the existing comment about registration being keyed on that flag stays correct. I use `needsRegistration` in both `GetService` and `RegisterService` because they test the same field.

No logic changes. Every comparison, branch, exception type and message text stays the same, and no public signature changes, so callers are unaffected. The names are method-local, so nothing else in the project needs to change. The existing behaviour is what the tests should pin down: a null context throws with "{ctx == null}", a null resolution throws `KDException`, and `CloseService` calls `Dispose` on disposable services and ignores others. If those already pass, they should pass unchanged afterwards.